The `Contains` methods on the 2D and 3D line-segment collections check FindIt's "not found" result against the bare hex literal 0xffff_ffff. The sentinel should be written so its meaning as the largest `uint` is plain to readers, with behaviour left unchanged.

Both `Contains(MbLineSegment)` and `Contains(MbLineSegment3D)` compare the result of `FindIt` against 0xffff_ffff. The doc comments say FindIt returns that value when the element is missing, and any other value is an index. The literal works, but it makes the reader count digits to see that it is simply the maximum `uint`. I'll use `uint.MaxValue` instead of adding a new named constant. It is the same value, it is self-describing, and it needs no new member. This does not assume `FindIt` returns `uint`, since the literal 0xffff_ffff is already typed `uint` in C#. If it returns something else, the comparison's meaning stays the same.

Behaviour should not change. Found elements still give true, missing ones give false. The doc comments still say 0xffff_ffff, which stays accurate. Other places in the project probably compare against the same literal and are worth a look so they match. A test should check that `Contains` returns true for an element that is present, including at index zero, and false for one that is absent, in both collections.